Upgrading an older SQL Server database to the hub model fails when a container has more than one ConfigNodes row that counts as a hub placement (Hub = 1 or no NodeId). All of them are copied to ConfigHubs, but a container can be placed on a hub only once. The delete of the moved node rows can also fail on their leftover menus, and two node rows sharing a missing NodeId break the Nodes key. The upgrade should finish: one hub placement per container with its menus, the rest removed, and every remaining NodeId present once in Nodes.

Today the SQL Server migration seeds hub 1. It then copies every ConfigNodes row matching Hub = 1 OR NodeId IS NULL into ConfigHubs, keeping the Id under IDENTITY_INSERT. Next it copies the menus of those rows by joining ConfigNodeMenus to ConfigNodes with the same predicate, and deletes the matching ConfigNodes rows. Finally it inserts into Nodes every NodeId still used in ConfigNodes that has no match there. The comments already admit two weak spots. The delete only works if the recreated ConfigNodeMenus foreign key allows it, and the Nodes insert does not remove duplicate values.

The main failure is a container with several hub-like rows. Since a container is placed on a hub once, the ConfigHubs copy probably hits a uniqueness rule on container and hub and stops the migration. I keep one row per container: the one with the lowest Id among the matching rows. I pick it with an Id IN (SELECT MIN(Id) … GROUP BY ItemContainerFk) filter over the same predicate. The kept row's Id, IsHomePage and Position carry over unchanged. Keeping the lowest Id matches what the SQLite migration does, so both providers end up with the same data. One thing to note: the lowest Id wins whichever half of the predicate matched. A row with Hub = 0 and no NodeId can be kept over a later Hub = 1 row.

Once some rows are skipped, the menu copy can no longer reuse the ConfigNodes predicate. It would copy menus of rows that never reached ConfigHubs, and their ConfigNodeFk values would point at no ConfigHubs Id. So I join ConfigNodeMenus to ConfigHubs on Id instead. ConfigHubs is probably filled only by the insert just before, so this join selects exactly the menus of the kept rows. Menus of the skipped duplicates are dropped on purpose, because their placement goes away.

On SQL Server, the ConfigNodeMenus foreign key recreated earlier in this migration does not cascade. That differs from SQLite, where the comment says it cascades. So the delete of the hub rows fails whenever any of them has a menu. I delete those menus first, using the plain predicate without the lowest-Id pick, so the menus of the skipped rows go too. Then the existing ConfigNodes delete runs unchanged. Both deletes must come after the menu copy.

The Nodes insert needs DISTINCT. Two remaining ConfigNodes rows that share a NodeId missing from Nodes would otherwise insert it twice and break the primary key. Null NodeIds are gone by this point, since the delete removed every row with no NodeId, so DISTINCT never produces a null key. The comments in both places should say what the SQL now does. The SQLite migration needs the same lowest-Id pick and the ConfigHubs join. It keeps its single delete, because its foreign key cascades.

A test should start from a database migrated only up to the pre-hub migration. It should hold one container with a Hub = 1 row with no node, a second row with no node, and a row under a real node, plus menus on the first two rows. After migrating to the end, ConfigHubs should hold one row, with the lowest Id and hub 1. ConfigHubMenus should hold only that row's menu, and ConfigNodes only the row with the node. This is easy to run against SQLite. The SQL Server path also needs a look against a real server, and a case with two remaining rows sharing a missing NodeId, to cover the DISTINCT.